During online replays, the replayed shot uses the wrong launch sound. It should use the sound of the surface it was originally hit from, here the fairway. Replays need to sound like the live shot. A regression test should cover this so it does not break again.

In PlayerCamera's replay coroutine, after the wait timer expires or the replay is skipped, the code walks the terrain blocks using shotData.TileIndex to set up the recorded tile. Only after that does it move the ball to shotData.BallPos, plus a small vertical offset, and launch it. Whatever the block loop does with the ball's surface probably gets undone or ignored when the ball is repositioned afterward. The launch then picks its sound from wherever the ball sat before the move. So I am moving Ball.MovePosition ahead of the terrain loop, which lets the recorded block apply to the ball at its final position. I am leaving SetReplayShotData and Launch as they are.

In the existing replay test in PlayerCameraTests, I clear MasterAudio.PlayedSounds once the hole is returned in replay mode. After the hole is won, I assert that "SFX_Shoot_Fairway" was played, which shows the launch came from the recorded fairway block. This needs the DarkTonic.MasterAudio using. The test's existing checks on the cup, the single launch and the ball's x position stay in place.